When the dynamic breakout engine runs with a LookBack longer than the data before the first swing, it indexes below bar 0 and fails. It also never fills its output signal list. The engine should cut the window at the first bar, as the simple engine does, and produce one signal per bar.

Right now the window start is sampleExtern minus (LookBack.Value + 1), and the comment admits it needs i >= LookBack + 1. With LookBack 60 at the first swing near bar 54, sampleIn is negative and the loop reads bars before 0. I am clamping the start with Math.Max(0, ...) so the window is cut at bar 0. I prefer that to skipping early swings or shrinking LookBack, because it keeps the profile defined and, going by the test, matches what the simple engine does. Separately, the per-bar signal is computed but never added to outputSignals. I am adding it right after the RSI block, once per iteration. foundVol is also reset per window next to foundSignal, so state from one swing does not leak into the next.

The tests should check three things with LookBack 60 on 66 bars. First, the dynamic engine yields 66 tops. Second, the top at bar 54 is not NaN. Third, outputSignals has 66 entries. The simple engine's top at 54 should equal the high over bars 0..54.